The code that handles the channel grid and the chart mode is cluttered with integer casts. Every use of a `DGV_INDEX` column position or a `ChartInfor.CHART_MODE` value is written as `(int)DGV_INDEX.X` or `(int)ChartInfor.CHART_MODE.X`, because those values are almost always used as grid column indices, array indices or integer comparisons. This noise appears across the form, the chart-drawing code and the date-picker handlers. The goal is for these names to work directly where an integer is expected. The numbers and the behaviour must stay exactly as they are.

Right now `DGV_INDEX` and `ChartInfor.CHART_MODE` behave as enums. Almost every consumer immediately converts them to `int`. The `CellValueChanged` handler switches on `e.ColumnIndex` with `case (int)DGV_INDEX.COLOR` and so on. The grid indexer is called as `dgv[(int)DGV_INDEX.CHANEL_LIST, e.RowIndex]`. `DgvColomnsDisable` and `DataGridView1.Columns` are indexed with a cast. `StartTimes` and `EndTimes` on `ChartInfor` are indexed by `(int)ChartInfor.CHART_MODE.AUTO_MODE`, `HOURS_MODE` or `DAY_MODE`. `chartInfor.ChartMode` is itself an int, assigned from the adjusted combo index `intCombo`, so every comparison against it needs a cast as well. The chart-drawing code elsewhere compares `ChartMode` the same way.

These values are never used as a distinct type. They are slot numbers, so I want them to be plain integer constants under the same names. Once they are, every cast in this file and in the drawing code can go. Keeping the names `DGV_INDEX` and `ChartInfor.CHART_MODE` means call sites only lose the `(int)`, and nothing gets renamed.

One alternative is to keep the enums and change `ChartMode` and the array parameters to the enum type. That would not help much. The `DataGridView` indexer, `Columns[]` and `e.ColumnIndex` are all int-based, and `ChartMode` is computed arithmetically from a combo index with `intCombo++`. The casts would just move. The other option is `static readonly` fields, but that does not work here. The `switch` on `e.ColumnIndex` needs compile-time constants for its `case` labels, so the members have to be `const int`.

The main risk is numbering. Each constant must keep the exact value its enum member had. `ChartMode` and the per-mode `StartTimes`/`EndTimes` are probably persisted when `flgXMLFileSave` triggers a save, so a shifted value would misread saved settings. The combo-mode mapping also depends on order. It adds one to `intCombo` when `DisableAutoMode` is set and `intCombo >= AUTO_MODE`, then again for `HOURS_MODE`. That only works if the modes keep their relative order and values. I also need to check for any place that relied on enum-ness. That includes `Enum.GetValues`, `ToString()` on a member to build text, methods whose parameters are typed as the enum, or `switch` statements over an enum-typed variable. Those would break or change meaning once the members are ints.

Beyond this file, the chart-drawing code that compares `chartInfor.ChartMode` against `DAY_MODE` and `HOURS_MODE` needs the same cast removal. The definitions of the two types themselves also have to change. Any other file that still writes `(int)DGV_INDEX...` or `(int)ChartInfor.CHART_MODE...` will keep compiling, because the cast becomes redundant. I would still like to sweep those for consistency. Code that assigns one of these members to a variable typed as the enum will not compile, and that needs a look.

A test should pin down that every constant has the same numeric value as before, so that existing saved settings load unchanged. It should also check that the mode combo still maps to the right `ChartMode` with auto and/or hours mode disabled. Finally, editing each column of the grid should still reach the right `case` branch. For example, a `CHANEL_LIST` edit should still mirror into `CHANEL_TEXTBOX` when `DisplayChannelTextbox` is on, and non-numeric text in `LOW_LIMIT` or `HIGH_LIMIT` should still revert to the current axis value.